Exporting the hardware inventory report turns each result column into its header text before the report gets it. If two columns share a header, which dynamic columns can do, that conversion can fail. The report should take the view's columns as they are and write the header row itself when it exports.

Right now the export handler calls SetColumnCacheDictionary with columnsCacheDictionary.ToDictionary(c => HeaderText(c.Key), ...). HeaderText reads a string header directly, or else the TextBlock text or the content of the GridViewColumnHeader. On the report side, columnsCacheDictionary is keyed by string, and Export writes those keys as the CSV header row. ToDictionary throws when two keys are equal. So columns with the same header text would probably stop the export before anything is written. Keying by GridViewColumn avoids that and keeps one entry per column. I am moving the header-text logic into Export so that it is read only while the file is written. After that, HeaderText in the view has no callers and can go.

The cost is that HardwareInventoryReport now holds WPF types. The field stays NonSerialized, but the class can no longer load under Mono. The report tests therefore cannot call Generate. Instead they should run each criterion's query through ReportUtils.GenerateHardwareInventoryReport and combine the results with ListExpression the way Generate does. They should check that And binds before Or, that grouping the selected rows works, and that devices outside the collection are excluded.